The waybill serialization tests duplicate their culture handling. One test checks that quantities and transport cost are still written with a dot under a culture whose decimal separator is a comma, and it does this with its own save/restore and client setup instead of the shared helper. Tests should be able to serialize a waybill under any culture through one common path, so this logic lives in a single place.

Right now the test class has an `InvariantCulture<T>` helper that swaps `CultureInfo.CurrentCulture` to the invariant culture, runs the action, and restores the saved culture in a `finally`. `Store(wayBill)` wraps it, opening an `eWayBillsClient` and calling `StoreWayBillToXML`. The comma-separator test can't use `Store` because the culture is hard-wired, so it copies the save/set/try/finally dance and the client `using` inline. That is the same pattern written twice, and the inline copy could drift from the helper.

I'll make the helper take the culture as a parameter and rename it `InCulture`, since "InvariantCulture" would no longer describe it. `Store` gets an optional culture argument that defaults to null and falls back to `CultureInfo.InvariantCulture`. That keeps every existing `Store(wayBill)` call behaving exactly as before, and the comma test becomes `Store(wayBill, comma)`. I prefer a default parameter over a second overload or a separate `StoreInCulture` method because it keeps a single entry point. I'll use null as the default because a `CultureInfo` can't be a compile-time constant. The assertions stay as they are: under the cloned comma culture, QUANTITY must read "1.5" and TRANSPORT_COAST must read "45.5". The restore in `finally` still matters so that a failing action doesn't leak the culture into other tests.